The request logs our payment integrations write for their outgoing acquirer calls cannot be tied back to the incoming API request that triggered them. Each log entry should record which earlier log it belongs to, so support can follow one payment from the client's call through to the acquirer's answer. Top-level request logs have no parent.

Today the controller writes its request log with restLog.saveLog(objModel, 1, businessId). In the link-and-QR paths it keeps the returned id in transaction.ApcId. The payment lookup path also saves a log, but nothing takes its id. The new PicPay service logs its outgoing call to the acquirer with type 2 and business 0, and it needs that entry to point at the caller's log through ApcId. The logging layer has no field for that link, so saveLog gains a fourth argument that holds the parent log id.

I make the argument required rather than optional with a default. That forces every call site to say whether it has a parent. These three controller calls start a chain, so they pass 0 to mean "no parent". They keep type 1 and businessId as before. Any other saveLog caller in the solution, probably in other acquirer services, still needs a look so it passes either 0 or the right ApcId, and the storage behind RestLogs must persist the new value. A test should check two things: an incoming request is logged with parent 0, and the acquirer call's log carries the id of the controller's log.